The code that builds forms from XML markup is hard to read. A static lookup table is called `ce`. A NumericUpDown and a WebBrowser are both held in variables named `button`. A PictureBox is `pan`, its source path is `text`, and a checkbox's group name is `ver`. The button box's public alignment property is misspelled `Aling`, and callers set it with the bare numbers 0 and 2. Several one-use temporaries add noise. I'd like names that say what things are, with the property spelled `Align`, and every form to build exactly as it does now.

The builder reads an XmlTextReader and creates controls with a set of static methods. `createControl` fills a lazily built Hashtable named `ce` that maps upper-cased tag names such as LABEL, BUTTON and HTML to integers, then switches on the result. Nothing about the name `ce` tells a reader that it is a tag-to-index table, so I'll rename it `controlTags`. The capacity of 36, the load factor of 0.5 and every tag/index pair stay exactly as they are. The lookup `object index = controlTags[tag]` and the null check before the switch also stay put.

Several factory methods kept copy-paste names. `CreateUpDown` builds a NumericUpDown but calls it `button`. `CreateWebBrowser` does the same with the handy WebBrowser. `CreateImage` calls its PictureBox `pan` and the SRC value `text`. The checkbox builder stores the GROUP attribute in `ver` and then branches on `ver == null` to choose between a plain CheckBox and the grouped variant. I'll rename these to `upDown`, `browser`, `picture`, `src` and `group`. All of them are locals, so renaming them cannot affect anything outside their method. I only need to update every use, including the `panel.Add` and `return` lines and the `form.AddId` calls, so that the same object is still registered and added.

The one change that reaches outside this file is the button box. `HandyButtonBox` exposes a public int property spelled `Aling`, and this builder sets it to 0 for LEFT and 2 for RIGHT. I'll rename the property to `Align` in the button box class itself. Because it is public, any other caller using the old spelling will stop compiling, so I still need to search the project for `Aling`. While I'm touching those two assignments, I'll replace the bare 0 and 2 with named LEFT and RIGHT constants on HandyButtonBox. I need to confirm those constants carry the values 0 and 2, so that alignment behaves identically. The switch still ignores any ALIGN value other than exactly "LEFT" or "RIGHT", and I'm leaving that alone.

The remaining edits remove temporaries that add nothing. `CreateMainMenu` stores the result of `CreateMenuItems` in `childMenu` and then casts it, so I'll cast and return in one step. The label and link builders copy `reader.Value` into `text` or `s_color` before assigning it. Reading `reader.Value` directly is equivalent because nothing advances the reader between the read and the use. The colour still goes through `int.Parse` with HexNumber and `Color.FromArgb` as before.

I considered renaming more widely, for example `createControl` to match the PascalCase of its sibling methods, or reworking the string-to-int table into something typed. Both would widen the change past a naming cleanup and make it harder to review. Keeping each edit a pure rename or inlining means I can check each one locally without reasoning about new behaviour.

A test should confirm that a document using each tag in the table produces the same controls as before. It should cover an UPDOWN with TEXT and COLS, an HTML element with TEXT, an IMG with ID and SRC, a checkbox with and without GROUP, and a coloured LABEL. It should also check that controls with an ID are retrievable from the form. For the button box, ALIGN="LEFT" and ALIGN="RIGHT" should give the same `Align` values the old code set, and any other value should leave the default untouched.